The VTA Crystal formulary declares its worker parameter differently from every other formulary. Each of its day-counting routines (DIAST, DIASO, DIASP, DIASR, DIASS, DAUS, DIASC, DDESC, DIASX, DVAC) and the payroll-days routine DNOM takes the worker as `Tablas.CLS_TRABAJADORc`. The other formularies take plain `CLS_TRABAJADORc`. Because of this mismatch, VTA cannot receive the same worker object the other formularies receive. These routines should accept that same worker type. The counting rules, the cutoff settings and the concepts written must stay exactly as they are today.

Today each counting routine in CLS_CRYSTAL_VTA has the same signature: `mTRABAJADOR As Tablas.CLS_TRABAJADORc`, `mPERIODO As Tablas.CLS_PERIODO`, and a `CLS_COLLECTION_CONCEPTOS`. Each one copies the worker into a local `Trabajador` declared with the same `Tablas.` type, then counts rows into its concept. The sources are gdtINCAPACIDADES for DIAST, gdtFALTAS for DIASO, DIASP, DIASR and DIASS, and gdtAUSENTISMOSc for DIASC, DDESC and DIASX. DNOM is the one routine that is not Overridable, and it initialises its local `Trabajador` to Nothing. The worker and period types are the parts of these signatures that differ from the neighbouring formularies. CLS_OBMEVAN, CLS_RENVOTIX and CLS_CRYSTAL_NORVALIX_032 all take `mTRABAJADOR As CLS_TRABAJADORc` unqualified.

The qualified name probably resolves to a different type from the one the rest of the formularies and their caller use. That would explain why VTA cannot be fed the same worker object. I'm not certain they are distinct types rather than two spellings of one type. Either way, aligning the declaration with the other formularies removes the ambiguity. The same effort also comments out the `Implements I_FORMULARIO...` clauses on the sibling formularies. That suggests the interface contract is being loosened while the worker type settles, so I won't add any interface binding to VTA here.

I'll change only the worker type, in both the parameter and the local `Trabajador`, in every routine from DIAST through DNOM. `mPERIODO` stays `Tablas.CLS_PERIODO`, because nothing points to a problem with the period type. Changing it as well would widen the change with no reason behind it. There are alternatives. I could keep the old parameter and convert inside each routine, or add an import alias so the short name maps back to `Tablas`. Both hide the mismatch instead of removing it. The alias would also make VTA diverge silently from the other formularies again.

The main risk is the member accesses inside the method bodies. If the unqualified `CLS_TRABAJADORc` really is a separate class, every property and field the routines read has to exist on it with compatible types. That covers everything `Trabajador` is used for when filtering rows and deciding capping or PagoVigencia behaviour. I need to compile and check each body rather than assume. DNOM reads concepts filled by the earlier routines and only holds the worker locally, but it still needs the same check.

Because most of these routines are Overridable, any subclass that overrides them with the old `Tablas.` parameter type would stop compiling, since an Overrides signature must match exactly. I have to search for classes deriving from CLS_CRYSTAL_VTA and update their overrides together. Any caller that currently constructs or casts a `Tablas.CLS_TRABAJADORc` specifically to call these routines also needs a look. The methods have no return value set, so callers that ignore the result are unaffected by anything other than the argument type.

A test should build a worker of the unqualified type and call each VTA routine with a period and a concept collection. It should assert that the concept values are what the counting rules described in the doc comments produce. For DAUS, both Cap1 and Total should be set. For DIASC, DDESC and DIASX, only Total should change and Cap1 should keep its prior value. DVAC should honour TipoCorteVacaciones instead of the absence cutoff. Running DNOM last should confirm it still derives payable days from the concepts filled earlier.